The loop that writes the page layout string in this method is hard to read. Its stacks are called `ni_` and `sc_`, its match flag is `b`, and each splitter distance is copied into a one-use variable (`d`, `d2`) before it is added to `pi.Distance`. I would like the code tidied so the names say what each thing holds. The output must not change at all: `pi.PageLayoutFormat` and `pi.Distance` must stay exactly the same for every layout, because PageLayout reads that format back.

Right now the method handles a single Filer by writing "0". With two or more Filers it walks the SplitContainer tree depth-first. `sc_` holds the containers still being visited. `ni_` holds, for each of those containers, whether Panel1 is next (0), Panel2 is next (1) or the container is done (2). For each panel the loop either finds a Filer by reference and appends its index in `pi.Filers`, or finds a nested SplitContainer. For a nested container it pushes it, appends "H" or "V", records its SplitterDistance and starts a new state at 0. The existing comments already explain the state values and the early `return` when the stacks empty, so the logic is documented. The names are not.

The trailing underscores on `ni_` and `sc_` carry no meaning I can find, and `b` says nothing about what it flags. The `int d=...; pi.Distance.Add(d);` pattern appears three times, with `d2` in the two inner branches. That reads as if the value were needed later, but it never is. I will rename the stacks to `ni` and `sc` and change the header comment's `ni_` to `ni` so the two match. I will rename `b` to `found` in both branches and pass `SplitterDistance` straight to `pi.Distance.Add`. I am keeping `ni` short rather than spelling it out, because the block comment defines it and the lines that use it are already long.

I could also pull the two nearly identical panel branches into a helper that takes the panel. That would be a real structural change, though, and this task is about readability with identical output. So I am keeping the loop's shape, the order of every push and pop, and the `found==false` comparison style as they are. The Japanese comments, the "SplitContaier" typo in the comment and the comment explaining the empty-stack `return` also stay unchanged.

Before renaming I need to check that `ni`, `sc` and `found` don't shadow or clash with a field or another local in the surrounding method. The compiler would reject a clash with another local in scope. A field of the same name would be shadowed silently, which is harmless here because the new names refer to locals throughout the loop. Declaring `found` separately in the Panel1 and Panel2 blocks works for the same reason declaring `b` twice did: each declaration is scoped to its own `if` block. Inlining the distance changes nothing about evaluation order. `sc.Peek()` is still read right after the push, so the distance still belongs to the newly pushed container, just as before.

No other code depends on these locals, so nothing outside the method has to change. The format string and the `Distance` list come out the same, so whatever in PageLayout reads them is unaffected.

A test should build several layouts and pin down both `PageLayoutFormat` and the full `Distance` list. It should cover a single Filer ("0"), two Filers under one horizontal and one vertical root, and a nested container in Panel1 and in Panel2. It should also cover the case where the root's Panel2 is a Filer, so the early `return` path is exercised. Comparing those results before and after the rename gives the strongest check that this is only a rename.